Entries in the socket object log for state-machine results do not show which action case was chosen. When a ringing line's state change or a ring-down decision is logged, the action values (ring, stop, PTT, UCID and similar) should appear by case name, for example "Case":"PlayRung". Without that, the log cannot be used to follow why a line changed state.

Today `Cr` exposes each nullary case (None, Start, Stop, Ptt, Event) as a plain expression-bodied static property that returns a cached `_unique_*` instance, with `Tag` running 0 to 4. The recorder's `GenerateMessage` output probably goes through a serializer that recognises union cases by their F# `CompilationMapping` metadata (`SourceConstructFlags.UnionCase` plus a sequence number). These properties carry none, so the values probably come out as ordinary objects with no "Case" entry. I could write a custom converter or override `ToString`, but giving the types the same metadata an F# union has lets any F#-aware tooling read them without special cases. I put the attribute on each getter, which is where F# places it, and keep each getter returning its existing singleton so equality and `Tag` behave as before.

The sequence number has to match `Tag` exactly, from None at 0 to Event at 4, or cases get mislabelled. `CrUcid` and `RingAction` need the same treatment. `RingDownTransitionAction` uses readonly fields, which cannot hold a getter attribute, so those become get-only auto-properties initialised to the same instances. A test should log a CDT state change that resolves to URing and a ring-down result. It should then assert that the messages contain "Case":"PlayRung" and "Case":"PlayRing".